When an extra quantity is added to an order position reservation after the order has been created, the linked indent position's manager data is updated: the indent quantity correction and the ordered article quantity both grow. Its finishings (betterments) stay behind. The to-order total of each betterment does not grow, so the extra pieces arrive but nobody orders their engraving or other finishing. Betterments should follow the extra quantity the same way the indent correction does, scaled by each betterment's ratio. A betterment with ratio 1 should grow by exactly the extra amount.

In the order position reservation logic that pushes changes onto the linked indent manager position, the ordered-quantity delta and the extra-quantity delta are applied separately. ArticleQuantityMissing drops by OrderedQuantityChangedValue. ArticleQuantityOrdered rises by both deltas. IndentQuantityCorrection rises by OrderedQuantityExtraChangedValue alone. The betterment block then loops over ManagerBetterments and adds the extra-quantity delta scaled by each ratio to the to-order value. That loop only runs when OrderedQuantityChangedValue is non-zero, though.

The condition and the body disagree. When only the extra quantity changes, the guard is false and nothing happens. When only the ordered quantity changes, the guard passes but the extra delta being added is zero, so again nothing happens. Betterments therefore move only when both deltas change in the same save.

The fix is to guard on OrderedQuantityExtraChangedValue instead, which matches what the body adds and mirrors how IndentQuantityCorrection is handled. I considered a second option: also add the ordered-quantity delta times the ratio. I'm rejecting it because the ordered quantity only shifts pieces between missing and ordered and doesn't change how many pieces need finishing. It's the correction that grows the total. The ManagerBetterments count check stays, and betterments without a ToOrder value stay untouched, as the existing comment says. I'll rewrite that comment so it describes the new rule. A reduced extra quantity gives a negative delta and lowers the to-order value symmetrically. That seems right, but it's probably worth a look at whether anything clamps at zero.

The test builds an indent position marked CustomerToAppoint with an "Engraving" betterment. It orders it through ArticleToOrderList and OrderFactory.CreateFromArticleToOrderList, then reloads the order and reads the betterment's BettermentQuantityToOrder through IndentManagerPositionDataItem.GetByIndentPositionId. Next it sets the reservation's OrderedQuantityExtra to 2 and saves. It then expects the to-order amount to equal the earlier value plus 2, which pins ratio-1 scaling and shows that an extra-only change now reaches the betterment. The test file needs usings for the factories and common models namespaces.